In the puzzle-selection button code there are two local string variables. Both only copy newName before each one is handed to Resources.Load. Other scripts have similar leftover clutter. The texture-loading path should read plainly, with no change in behaviour, so it is easier to follow and maintain.

In ButtonSelectPuzzle, newName is built from the SetPuzzleSizeX and SetPuzzleSizeY PlayerPrefs values and puzzleName. It is then copied into mat_name_Z and mat_name_F. Each copy goes to Resources.Load, and the result, cast to Texture2D, becomes the mainTexture of matE and of matF. The two copies are never changed, so they only add noise. They also hint that the two materials might load different assets, which they don't. I'll pass newName straight to both Resources.Load calls. I'll keep two separate loads rather than loading once and assigning the result twice. That keeps the step purely cosmetic, and the existing comment about both materials receiving the same texture still holds. A missing path still gives null for both.

The same cleanup goes through CreatePuzzlePieces. It drops redundant casts, an array allocation that is overwritten right away, a dead initial value of 72, and a comment typo. Any test only needs to show that matE and matF still end up with the texture at newName, or null when it is missing. The CurrentImage PlayerPrefs write is untouched.